The review tool's proxy and mediators refer to review statuses by shorter names than the status constants class defines. They also refer to the item-level outcomes (approved, approved with changes, rejected, new) through that same class. As things stand those names do not resolve. I want every name they use to be available from the status class. Each must carry exactly the same string as the status it stands for, so that comparisons against statuses and decisions keep matching and the status colouring stays as it is.

The status class defines long-form constants such as INTERNAL_APPROVED_W_CHANGES, EXTERNAL_REVIEW_IN_PROGRESS and EXTERNAL_READY_FOR_REVIEW, plus CLOSED. The proxy and mediators use names like INT_APPROVED, EXT_REVIEW_APPROVED_WITH_CHANGES and READY_FOR_EXT_REVIEW. For the translated review outcomes they use TRS_APPROVED and TRS_NEW, and for item decisions SessionItemAPPROVED and its variants. None of these names exists on the class. The item-level values already live in SessionItemStatus (APPROVED, APPROVED_W_CHANGES, REJECTED, NEW). GetReviewStatus probably returns those values, but that still needs a look.

One option is to rename every call site to the long names, which would touch several files I would rather leave alone. Instead I will add const aliases whose values are the existing constants, not new string literals. That keeps a single source of truth for each value. The aliases remain compile-time constants, so they still work as switch case labels. Anything keyed on the string, such as the colouring described in the summary comment, sees no difference. READY_FOR_EXT_REVIEW is the same string as EXTERNAL_READY_FOR_REVIEW and so stays unlisted and white. EXTERNAL_READY_FOR_APPROVAL gets no short alias, which is fine as long as nothing asks for one.

There is one catch. TRS_APPROVED and SessionItemAPPROVED resolve to the same string, as do their siblings. If any switch uses both as case labels, or mixes a TRS_ alias with the matching SessionItemStatus member, it fails to compile with a duplicate case. I need to check the callers for that. A test should assert that each alias equals the constant it points to, and that GetReviewStatus output compares equal to the TRS_ values. It should also check that the colour lookup returns the same result for an alias as for its long-form status.